The duel UI falls back to hard-coded numbers whenever a config value is missing. The match refresh gold cost is written as a bare 100 in two places, and the history list limit is a bare 15. These fallbacks should come from one shared PVP definition, so that defaults stay consistent and are easy to change.

In UISceneDuel, both Start and the refresh-button handler seed costMatch with a literal 100. They then call GameConfig.TryGetValue("DuelMatchRefreshGoldCost", ref costMatch) and write the value into _txtEnterWorldMatchCost only when that call succeeds. The same pattern appears in UIControlDuelMainPage, where count starts at a literal 15 before the "DuelHistoryListMax" lookup. Because the defaults are duplicated magic numbers, changing one place can quietly leave the others out of step with each other and with whatever the PVP logic charges or keeps.

I'll put the defaults on PVPDataManager as REFRESH_GOLD_COST and RECORD_COUNT and seed the locals from them. I'm choosing the data manager over a UI-local constant because the data layer probably uses the same values too, so that needs a look. Reading the value straight from config is not an option, because the fallback still has to exist.

Behaviour stays the same: the constants keep 100 and 15, and the config override and the TryGetValue branches are untouched. A test should check that the constants equal the old literals and that a config value still overrides them.